When the base compressibility factor calculation fails, the error is not caught. The check after computing ZB tests the flowing value instead, so a negative ZB passes through unnoticed. A failed base Z should be reported as a base-factor error and reset to unity, just like the flowing one.

Right after ZB is computed with FNCT_ZF.Calc_ZF, using PB for both pressure arguments and TB for both temperature arguments, the Select Case checks ZF. This looks like a copy of the flowing-factor block, and three things were never changed. The selector is ZF, the error message names the Flowing factor, and the reset assigns ZF = 1. So a negative ZB, which is the error signal, goes on into later calculations. Meanwhile an already-validated ZF could be tested again, and might even be overwritten.

I'll switch the selector to ZB, make the message say Base, and reset ZB to 1. The "method not supported" branch in the same Select Case probably has the same copy mistake. It needs a look, because it may also name or change ZF. A test should force Calc_ZF to return a negative value for the base conditions. It should then check that ZB becomes 1 and ZF is left unchanged.